The minimise test checks the close picture and the Escape key in a single app session, restoring the window in between. That makes the Escape check depend on the picture click and a manual restore. Each path should minimise a fresh form on its own, so a failure points at one cause.

Right now ClosePictureAndEscapeMinimiseAndClosingEnds starts one Client, raises OnClick on pictureBox23, and waits for Minimized. It then sets WindowState back to Normal through app.Do and presses Escape in tbActivationCode. The Escape assertion therefore runs on a form that has already been minimised once and restored by the test itself. If the restore does not take effect, the Escape check can pass while proving nothing. If the first step fails, Escape is never exercised at all.

I'll give Escape its own using block with a new Client(null): press Escape and wait for "minimised by Escape". A second fresh client then clicks the picture, waits for Minimized, closes the form and asserts Ended(10000). That also drops the manual restore. I'm renaming the test so the name follows the new order. The shutdown assertion still needs a home, so it stays with the close-picture client. The first client is left to its using disposal, which probably ends it. That should get a look.